The combined blood-pressure and pulse view shows a blood-pressure scale (its BP labels run from top to bottom), but only the pulse line is drawn on it. The readings themselves never appear, so a user looking at the combined chart cannot see their blood pressure next to their pulse. Each reading should appear on that scale as it does in the blood-pressure graph: a bar from systolic to diastolic, coloured by time of day, dotted when entered by hand, with the readings joined in sequence. Periods without readings should stay empty.

Today the picture box's Paint handler in frmCombBpNp calls only BiDispPulseGraphLine. The BP labels lblBPY1 through lblBPY6 give the scale, but nothing draws against them. So the missing piece is a blood-pressure drawing routine, called from PictureBoxScale_Paint next to the pulse one. I'll call it first, so the pulse line is painted over the bars.

I'll build the routine as a twin of BiDispPulseGraphLine rather than lifting frmGraphBP's drawing wholesale. The pulse routine already settles the things that must line up on this shared canvas. It walks the same readings in bpgrpData, and the column layout is 575 px leftwards from x = 578, divided by the item count. The period setup is the same too: a week ends on Saturday, a month on its last day, a year on December. The morning, noon and evening slots sit at three, two and one quarter of a column left of the gridline, and the time-zone filter uses BiGraphTimeZoneFlg. If I reused frmGraphBP's geometry instead, the bars would not sit under the pulse points. From frmGraphBP I only take the look. That means MediumTurquoise, Orange and BlueViolet pens, 3 px wide and 2 px in the month view. A solid line means input_type 0, and a dotted line means any other input type, i.e. hand entry. Gray connectors join the upper ends and the lower ends separately.

For the vertical position, the scale has to follow whatever the labels say, not fixed values. I read BpMax from lblBPY1 and BpMin from lblBPY6. Each of the five label steps is 14 px, starting 5 px from the top, so one step is (BpMax − BpMin)/5 mmHg. A value v then lands at 5 + (BpMax − v) × 14 / step. With labels 150 and 50, for example, 120 comes out at 26. Each bar runs from the maxbp height to the minbp height.

Some edge cases follow the pulse routine. With no readings at all (bpalldatacnt = 0) I return at once. The inner loop stops when a reading's display_date falls before the column's date. That probably relies on the data being sorted newest first, the same assumption the pulse code makes. Measure type 4 is drawn only when the time-zone flag is 4. It goes in the centre of the column in Plum and is stored in slot 0, as the pulse code does. The bar positions and both end heights are kept per column and slot. The connector pass then goes right to left through columns 0 to 92 and evening to morning within each column. Empty slots (X of 0) are skipped, so gaps get bridged rather than broken. The dash style is set per reading on a shared pen, so it has to be reset to Solid for typed readings as well as set to Dot.

Beyond the call in the Paint handler, the test helper BpGraphTests.Zones needs two changes. It must be reachable from other test classes, and it must be able to scan only a band of rows. Otherwise pulse or label pixels elsewhere in the box could muddy the result.

The test should open the combined view with the sample data and work out label-centre heights for lblBPY1 and lblBPY6 relative to PictureBoxScale. From those it interpolates the heights for 120 and 90. The readings 120/80, 130/85 and 140/90 all cross that band, so all three time-of-day colours, "MNE", should appear between those heights. After clicking btnPre to show a week with no readings, the band from the top down to lblBPY6 should show "---", so nothing is drawn when there is no data.